The drug save routines in the BLL are cluttered with conversions that do nothing. The drug id is already a string but is converted to a string again before it is returned. The results of AddCompDtl and AddCompDtlCost are converted to strings and then thrown away. This makes readers think the values are used or checked when they are not. I want these no-op conversions gone so the code says what it actually does, with no change to what gets saved or returned.

Near the end of one save method, the code returns iDrugId.ToString(). Elsewhere the same value goes through Convert.ToInt64(iDrugId), so iDrugId is probably already a string, and the extra ToString only copies a reference. In both save paths the calls to AddCompDtl and AddCompDtlCost end in .ToString(), but the result is never stored or compared. The comment there already says the bool result is not inspected. Those calls are statements run only for their side effect, the database write through the shared cmd. The trailing conversion only hints that something reads the value.

The fix is to drop the conversions and leave everything else alone. I considered making the discarded bool results useful by checking them, but that would change behaviour. Whether a failed detail write should stop the save is a separate question. The same tidy-up fits the code in other files that casts DataSet tables to DataTable or calls ToString on the literal "0", so those spots get the same treatment and the code stays consistent.

There is one edge case to check. If iDrugId can be null when the method returns, the old ToString would throw NullReferenceException into the catch block, while returning it directly gives null back to the caller. I still need to look at how iDrugId is set on every path before that return. A test should confirm that a successful save returns the same id string as before. It should also confirm that one compound detail row is written per save, and one cost row for each ingredient that passes the existing checks in the loop over productId.